Sandbox mode has a "random events" option, but a sandbox game should behave predictably whichever way it is set. With random events off, a full game day should pass with no event notification. With them on, exactly one event notice should appear each game day and stay visible for about half a day.

The existing sandbox test starts a game and checks building spacing and the saved sandbox.json. Nothing covers what the randEvents setting does. I want the tests to pin down two behaviours. With events off, after "seconds 121" (just past one game day) the NotificationPanel container holds no TimerNotification. With randEvents set to 1 and AI at 0, no notice is there at start. After each 120-second day, exactly one TimerNotification description line exists, and its text matches one of the two events, "An old debt was paid back" or "A supplier left". Checking for a single line over two consecutive days shows that the previous day's notice has cleared. That depends on notices lasting half a day, so they don't pile up.

If the game code doesn't yet tie event timing to the day length, or notices don't expire, this needs a look. Matching either of the two messages keeps the test stable even though the event is chosen at random.